Several names in the piano and karaoke screens and the classes they share are misspelled: the saved-notes counter ("Piao" instead of "Piano"), the music unpause call (the word "Music" repeated), the redirect-to-progress method ("Rediect"), the play-piano-key audio call, and a few locals in the piano screen. The song model also has two spellings of the same ID, kept only because screens read both. These names make the code harder to search and read. Fix the spellings and keep one song ID. Behaviour must not change, and players' saved note totals must still be there after they update.

The piano screen uses several misspelled names. It reads and writes `StaticConfig.TotalSavedPiaoKeys` in three places: the revive check against `NotesPerRevive`, the deduction on revive, and the reward after a game. It resumes music through `UnpauseMusicMusicDirectly`. It leaves the game through `RediectToScreenProgress`, which is a protected virtual in the shared base screen. It reads `curSong.SongId`, which the song model keeps as a pass-through alias for `SongID`; the alias's own comment says it exists because screens read both spellings. There are also private misspellings: the field `csslockBorder`, the local `showtEffect`, and `retrieveCounToll`. The karaoke screen has the same unpause and redirect calls, and it also calls `PlayPiaoKeyOfIndex` on the audio instance.

None of this is a runtime bug. The cost is that nobody can find these members by searching for the obvious word, and the duplicated `SongId`/`SongID` invites code to drift between the two. I want one correct name for each, and I want the song model to expose only `SongID`. I'm keeping `SongID` rather than `SongId` because it is the backing property and the documented one. Dropping the alias means every reader of `SongId` has to switch: the piano game report, the base screen's load check, and the loading screen's validity check. Any other file that still uses it needs a look, and the compiler will point each one out once the alias is gone.

The one piece that must not follow the rename is the persistence key. The `TotalSavedPianoKeys` property should keep reading and writing the PlayerPrefs key "TotalSavedPiaoKeys". If I corrected that string too, every existing player would come back to a balance of zero, and the daily 300-note grant in the root screen would be all they had. So the property name changes and the stored key string stays exactly as it is. It's worth a short comment there so that a later cleanup doesn't "fix" it.

`RediectToScreenProgress` is virtual, so renaming it in the base class means renaming every override at the same time. An override left with the old name and the `override` modifier fails to compile, which is fine because it gets caught. A subclass method with the old name but no `override` would quietly stop being called, though, so I'll search for the old spelling across all screens, not only the piano and karaoke ones. The same applies to `UnpauseMusicMusicDirectly` and `PlayPiaoKeyOfIndex`: the definitions change and so does every call site. The root screen's display and coroutine that show the saved-key total also need the new property name.

The local and field renames in the piano screen are purely internal. Where the block border class is chosen, `cssBlockBorder` is still set to "piano-blockof3-border" for three taps per bar and to "piano-block-border" otherwise. The row HTML templates take it in the same argument position as before. The `showEffect` flag keeps its logic: it is suppressed for play and sing-in-show modes while `curTargetClipIndex` is below `MaxLettersPerNote`. The row retrieval arithmetic is untouched.

For tests, the existing classical-mode tests read the saved-key counter directly, and they need the new property name. Their expectations stay the same: 300 after start, 0 after paying for a revive, and 3 after the start tap plus two right taps. I'd also add a check that pins the storage key. It would write a value under the PlayerPrefs key "TotalSavedPiaoKeys" and assert that `TotalSavedPianoKeys` returns it, so a future rename of the string breaks a test rather than players' balances.